The J41 friend test takes the player's request in through the apply tab's agree-all button. That never shows that the player who asked is actually listed, or that the per-row accept works. The test should find the asking player's row in the apply list, confirm it belongs to that player, and accept it from that row. This way the journey exercises what a user really sees and presses.

Right now the test opens the third tab, waits until `btnAgreeAll` on `ApplyListContent` is active, and presses it. After that it checks that `bram` shows up in the cached `FriendList` and in `account.Friends`, and that `FriendApplicants` is empty. Agree-all can pass even if the apply list renders nothing, or renders the wrong player, because it works on the applicant set rather than on a visible row. That is weak coverage for a journey meant to mirror what a user does. I'd rather wait on the list itself. I'll poll `LoopGrid.GetItemList<FriendItem>()` for the first item whose gameObject is `activeSelf`, because a loop grid probably keeps pooled, inactive items that must be skipped. Then I assert that its `GamerID` string equals `bram.GamerID.ToString()` and press that item's `btnAccept`.

The assignment inside the `RunUntil` lambda captures the row so it can be used afterwards. The comparison goes through `ToString()` because the row's `GamerID` looks like a string. The existing follow-up assertions stay the same, since the outcome should be the same: bram becomes a friend and the applicant list ends up empty. The comment above the test needs rewording to describe the row accept instead of agree-all. Nothing outside this test changes.